The observation readers convert the stored degree angle to gon by passing it through a static helper, XmlValues.ToGon. The angle value has its own conversion to gon. The readers should use that directly, with no detour through the XML helper class, and NaN for a missing angle must still come through.

Both readers in ObservationReader read the angle child element as a double, with double.NaN as the fallback. They cast the result to AngleInDeg and pass it to XmlValues.ToGon to get an AngleInGon. That helper is a degree-to-gon conversion sitting in a class about reading XML values, so it is in the wrong place. The typed angle offers a Gon property, and I want the conversion to come from there so it lives with the unit types. The same cleanup is happening across the importers, where helpers are being renamed and moved.

The comment says a missing angle stays NaN through the gon conversion. I have to make sure the Gon property also keeps NaN as NaN and does not turn it into the unset marker or zero. Nothing else in these readers changes: the grandparent station lookup still throws on a detached node. A test should cover a known degree value, for example 90° giving 100 gon, and a missing angle element giving NaN. I also need to check whether XmlValues.ToGon has other callers before it can go.